Deferring a screen only works for the daily reward screen. If any other UI screen is deferred, showing the deferred screen still opens the daily reward screen instead of the one that was requested. Also, the next-unlock location text may stay hidden when world names are set.

Right now ShowDeferredScreen checks hasDeferredScreen and unconditionally calls ShowDailyRewardScreen before clearing the flag. The deferral state apparently holds a deferredScreen pair with a key and a value, but the key is ignored, so anything deferred other than the daily reward turns into the wrong screen. I'll branch on deferredScreen.Key. "DailyReward" keeps its dedicated ShowDailyRewardScreen path, since that method probably does setup that the generic path doesn't. Every other key goes through UIManager.ShowUiElement with the key and value. The code that sets deferredScreen probably needs a look so every caller supplies a key, and the daily reward caller must use exactly "DailyReward".

Separately, when the world names for the next unlock are built, I'll activate the nextUnlockLocation GameObject before assigning its text. Otherwise it can stay inactive from an earlier state.

Tests should pin down three things. A deferred "DailyReward" still opens the daily reward screen. Another key opens that element with its value. The flag is cleared either way.